Running the reminder tests wipes the current user's stored expiry flags, because cleanup deletes the whole registry folder. Any flags already set on the machine also leak into the test and can change its outcome. Each test should start with no flags and leave the user's registry values as they were.

Right now InstalledDaysAgo backdates the executable's write time, runs the test, then restores the date and calls DeleteSubKeyTree on ControlsFolder. That has two problems. Values that were there before the test are gone afterwards, so a developer's own state is lost. Nothing clears the folder before the test either, so a flag left over from normal use or an earlier run can decide what the reminder does during the test. Deleting the key up front would fix only the second problem. So I want to read the value names and values first, empty the folder, run the test, and write the saved values back.

One small helper can do both halves: it opens the key with CreateSubKey, deletes every existing value, then sets the given names and values. The cost is that the folder always exists afterwards, even if it did not before. I think that is acceptable. SetValue picks the value kind from the object, so unusual kinds may not come back exactly as stored. The flags are probably plain values, but that is worth checking. A test should set a flag beforehand, run a reminder test, and confirm the flag is still there with the same value.